The player-overview landscape graph can be checked in tests only by reaching into the graph component. The text listing a player would see says nothing about its series, so a test cannot confirm through that view that five series are drawn, each with one point per game turn.

The test opens the player overview, finds graph_landscape and asserts on the WMG_Axis_Graph directly. It expects five lineSeries, each holding Board.gameTurn pointValues. That proves the data is in the component. It does not prove that the shell's "show" listing, which is meant to be what a player sees, exposes those series. Since Shell.Show is being taught to emit a line for each WMG_Series, I want this test to also check that listing. It should have exactly five lines under graph_landscape/ whose bracketed point list, taken after the colon, has Board.gameTurn values.

I keep the direct component asserts as they are and add this check before the close click. The parse splits on ':' and trims ' ' and ']'. Because the counted lines must also start with the graph_landscape/ prefix, they are presumably the series lines. If a series name ever contains a colon, the split would take the wrong segment, so series names probably need a look. Values are printed with the invariant culture, so there are no comma decimals to split on by mistake.